When a screen opens, the follow camera swings smoothly round to face the player's front, but it never comes back. After the screen closes, the camera stays turned and pulled in. In the dungeon the layer is then seen from the wrong side. In town the wrong building's menu shows, so a drag lands on the wrong place. Once no screen is open, the camera should turn back just as smoothly to the angle and distance it had before the screen opened.

Today `FixedUIView` sets up a timed turn from the current `angleY` and `dist` to `angleY + 180 * targetRotation` and `targetZ`. `LateUpdate` then plays that turn out. Nothing records where the camera was, and nothing reacts when the screen goes away, so the turned view simply stays. I'll pull the from/to/time setup into a small helper that eases toward any angle and distance. `FixedUIView` will call it, and so will a new check in `LateUpdate`: while a screen's view is held and `Control.guiManager.IsHaveOpenGUI()` reports nothing open, drop the hold and turn back to the saved angle and distance, using the same turn time.

The tricky part is knowing when to save the view. I save it only if no screen view is held and no turn is running (`fTurnStart < 0`). If a second screen opens while one is held, the saved view must not be overwritten with the already-turned angle. The same goes for a screen opening mid-way through a turn back: that turn is heading for the earlier view, which is still the one to return to. For the same reason I aim the screen turn at the saved angle plus the offset, not at the current angle. Otherwise a reopen during the turn back would land somewhere odd. One thing needs a look: `fTurnStart` probably gets reset to -1 when a turn finishes. If it doesn't, no view would ever be saved after the first turn.

Tests should close a screen, run enough frames, and check that the camera's offset from the player equals the one before the screen opened. In town they should also check that `AngleY` is back at 0 and that the smithy's menu is showing again, so a single drag then reaches the gate.